The string table export writes C code that can fail to compile or leave the file stuck. A string containing a double quote or backslash goes into the C file as is, which breaks the literal. A string ID of 30 characters or more runs straight into the D4D_DEFSTR in the header define with no space. If writing the source file fails partway, the file can stay open and locked until the program exits. The export should always produce valid, compilable C for any ID length and string content, and should release the file on failure.

There are three problems in this file. The header loop writes each define as the prefix, the ID padded with PadRight(30), and then "D4D_DEFSTR" directly after. PadRight pads but never truncates, so an ID of 30 characters or more touches the macro name and the preprocessor sees one long identifier. In the source writer, the ASCII branch puts STRING_GetStringFromArray(j) into the D4D_DEFSTR("…") literal unchanged, so any quote or backslash the user typed corrupts the C string. The StreamWriter is declared inside the try block, and the bare catch just returns null, so an exception after the file is opened leaves the handle open.

For the padding, I pad to 29 and always put a single space before D4D_DEFSTR. IDs shorter than 30 still end at the same column, so existing output does not move, and longer IDs are always separated. For escaping, I double the backslashes first and then escape the quotes. The order matters: escaping quotes first would let the backslash pass double the backslash just added before each quote. I apply this in both the last-entry and the comma-terminated calls. The Unicode branch builds its entries differently and probably needs its own look. For the writer, I move the declaration above the try, initialise it to null, and close it in the catch when it is set. It stays null when the FileInfo lookup throws or the file is read-only, so the null check is needed.

The test should type a German string such as Sag "hi" \o/ into the grid, run the convert action, and check that both the C rich text box and the written file contain D4D_DEFSTR("Sag \"hi\" \\o/"). A header check with an ID of at least 30 characters would pin down the space.

Related fixes elsewhere in the same work: the table reader gets the same close-on-failure handling, the watcher is disposed before it is replaced, and the grid-edit handler fills empty rows so a string lands at its own row index.